The shortcut page clamping callback in CommonApi uses the meaningless local names num3 and num4 for the saved normal and emotion page maxima. Readers have to trace each one back to LoadShortcutPage or LoadEmotionShortcutPage to tell them apart. The two names should say which page count each holds. The behaviour, the stored values and the value passed to dst must stay exactly the same.

In the callback, a local is read from LoadShortcutPage(). If the incoming ret is smaller, the local is lowered to ret, written to PlayerPrefs under "ShortCutManager.NormalShortCutPageMax", and pushed to ShortCutManager.m_inst when that instance is not null. The emotion count gets the same treatment through LoadEmotionShortcutPage(). Only the normal value goes to dst. The two locals are named num3 and num4. Nothing in those names says which is normal and which is emotion, so an accidental swap, such as passing num4 to dst, would be easy to miss. I'm renaming them to normalPageMax and emotionPageMax to match the NormalShortCutPageMax and EmoShortCutPageMax properties they feed.

This is a rename only. The strict less-than comparison, the PlayerPrefs keys, the null check on m_inst, and the choice to pass only the normal count to dst all stay as they are. When ret equals or exceeds a saved value, that saved value is still kept and nothing is written. Both locals live only inside this lambda, so no other code references them. Sibling methods in CommonApi are getting the same kind of naming cleanup on their own lambda parameters and loop variables, and none of those touch this callback. A test should pin down that a ret below the saved normal count updates PlayerPrefs and m_inst and reaches dst, and that a ret at or above it leaves the saved value untouched.